The add-on's data-entry forms cannot be written the short way they expect against the framework form class. Every constructor call has to spell out the box-stack count, UDO and instance parameter even when they are the usual 1/null/null. Every user data source needs a length, even for numbers and dates. A form that wants to show itself later is still made visible and selected as soon as it loads. Derived forms cannot reach the open choose-from-list server form. The framework should allow these calls and uses so those forms compile and behave as intended.

Today both short BxFormUI constructors, the one taking a box-stack count and the one taking a BxFormMode, require every trailing argument. CreateUserDataSource requires a length. At the end of loading, after the optional UnFreeze, the form unconditionally sets Visible to true and calls Select. The choose-from-list server form is held in a private field, so subclasses like BxPPSFormDA cannot touch it. The add-on's data-entry forms are written against shorter spellings, so they fail to compile. A form that needs to finish work before it appears gets flashed onscreen too early.

I'll add optional parameters rather than another ladder of overloads. On the box-stack constructor, boxStacks defaults to 1 and udo and instanceParam to null. On the mode constructor only udo and instanceParam become optional, so mode stays required. A six-argument call therefore has only one candidate, the box-stack one, and there is no ambiguity. A literal 0 in the seventh place still binds to the int overload, since that is an identity conversion. CreateUserDataSource gets length 0 as its default, which I document as "use the type's own length" for numbers and dates. For visibility I'll add a protected flag, mySetFormVisibleAutoAfterLoad, that defaults to true, so existing forms keep showing and selecting themselves. A subclass clears it to take over showing itself. Making myServerForm protected is the smallest way to give derived forms access. BxPPSFormDA then gets matching defaults and its extra constructor spellings, and those forward onto these.

Tests should pin down a few things. A form built with only the six leading arguments gets one box stack and a null UDO and parameter. A default form is visible and selected after load. A form that clears the flag before load stays hidden until it shows itself. A user data source of a numeric or date type can be added without a length.